Hovering over the sixth label in several rows of the race grid does nothing, and moving the mouse over the room-settings label Label16 wrongly starts the hover timers of other rows. Each grid label should start only its own row's timer, including j16 and j26.

At present j16_MouseMove and j26_MouseMove are both wired to Label16.MouseMove instead of to j16 and j26. A summary comment even records the result: one move over Label16 starts both Timer11 and Timer12. Meanwhile j16 and j26 themselves, as far as these handlers go, start no timer. The handler bodies are already right, since j16 enables Timer11 and j26 enables Timer12, like their row neighbours. Only the Handles clauses are wrong, so I repoint each one at its own label and drop the comment, which no longer describes true behaviour.

The same slip is in the other partial file: j36, j46, j56 and j66 point at Label16, and j76 at Label17. Those are fixed there too. Label16 also appears among the room-settings controls, so it probably should start no grid timer at all. A check should confirm that hovering j16 starts only Timer11, that j26 starts only Timer12, and that hovering Label16 starts neither.